The MSAPI wrapper exposes delete_all_maps and cancel_operation twice, once static and once as an instance overload with a dummy parameter, and its Result enum carries a redundant OK alias. Callers should reach these through the shared MSAPI instance only, so there is one way in.

Right now the clear-maps helper calls MSAPINET.MSAPI.delete_all_maps() and MSAPINET.MSAPI.cancel_operation() statically. The MSAPI class keeps static versions of both plus instance overloads that take an unused int just so they can sit beside the statics; the comment admits they are "called both on the instance and on the type". That is confusing, and the static path skips whatever instance Program.Get_MSAPI hands out. I'm making both methods plain instance methods, dropping the dummy overloads, and switching the helper to Program.Get_MSAPI for the delete in the worker and for the cancel in ClearMapsCancelAsync.

While cleaning up Result, I'm dropping the OK alias in favour of rOK, which has the same value 0. So GetUpdatePackage's return and the update-check comparison need to use rOK. Any other static callers or uses of Result.OK will break the build and still need a look. A test should check that clearing maps through Get_MSAPI still returns the engine's result and that cancelling still reaches MapsService.Engine.Cancel.